NX1DebugBinFileWriter can be built from just an output stream, with no bin file attached. When it is built that way, disposing it or writing a chunk through it crashes with a null reference. The doc comment even warns about this. A writer made without a bin file should be disposable and usable without crashing: it should simply write no bin-file chunks and fall back to the default chunk encryption.

The stream-only constructor leaves BinFile null. Right now Encrypt reads BinFile.QuanenoInfo.EncryptVer unconditionally to decide whether EvData_Encrypt needs the versioned Cryptor path. Dispose, inside its try, calls WriteChunkBy for Info_Encrypt with BinFile.BinFileInfo and then inspects BinFile.EvData. Both paths throw when there is no bin file. The comment on the constructor documents this hazard instead of preventing it.

I want to guard the null at the two places where it is dereferenced. I don't want to force callers to supply a bin file, because the constructor exists and removing or throwing from it would break anyone using it. In Encrypt, I'll make a null BinFile part of the condition so it falls through to base.Encrypt, which is also the behaviour for non-encrypted chunk ids. In Dispose, I'll return early from the try when BinFile is null, so no chunks are written. Returning inside the try still runs any finally that follows, which probably holds the base disposal. That needs a quick look to confirm cleanup still happens. I'll also update the constructor comment to describe the new behaviour. Tests should check three things: disposing a stream-only writer doesn't throw and writes none of the bin-file chunks; encrypting an EvData_Encrypt chunk without a bin file uses base encryption; and writers with a bin file behave as before.